The per-platform setup never runs in a real project. Nothing calls the platform service's steps before and after the services start, so Android and other mobile settings (sleep timeout, low FPS, click distance) are ignored unless a test calls them by hand. The service should run them itself.

Today kPlatform has PreSetupPlatforms and PostSetupPlatforms, but no caller exists. PlatformTests invokes them directly with a frame in between, and its comment admits this. The service scene's prefab list in ContentPrefabs also leaves kPlatform out, so a built project scene has no platform component at all. I add typeof(kPlatform) to that list next to kWatermark. I give kService a static platform reference, as it has for anaglyph and virtualJoystick. The pre step then runs in Initialize before RunInitializationProcesses starts. The post step runs after every process reports IsInitialized and before EndInitialization. I keep both calls behind a null check, because scenes built without the component must still start.

I wire it through the service rather than making kPlatform hook its own Start, so the order relative to the other services' setup is fixed. How the static field gets assigned probably follows the existing pattern for the other statics and still needs a look. The test should drop the manual calls and wait with FramesUntil for k.service.IsInitialized(). It then checks that the sleep timeout and the mobile low FPS end up applied.